The custom tab control throws an invalid cast exception while drawing any tab page that is a plain TabPage rather than a MantisTabPage. Tabs of any page type should draw, using the page's own fore and back colors. The tiled background drawing also leaks a bitmap on each paint.

In the owner-draw handler, the page at e.Index is hard-cast to MantisTabPage, and ctp.TabForeColor and ctp.TabBackColor feed the two brushes. Any ordinary TabPage added through the designer or in code makes that cast throw during painting. I'm switching to an "as" cast and, when the result is null, falling back to the page's standard ForeColor and BackColor. I prefer this to skipping the tab or rejecting non-Mantis pages, because the rest of the drawing only needs colors, so a plain page can still render sensibly. It's worth checking later in the method whether ctp is dereferenced again, since it can now be null.

Separately, in the upper-right fill, croppedBitmap is wrapped in a TextureBrush and the brush is disposed, but the bitmap never is. I'm disposing it right after the brush. A test should host a control that mixes MantisTabPage and plain TabPage, paint every tab, and expect no exception, with the plain tab using its own colors.